The VirtualTree control has two problems with context menus. A ContextMenuStrip assigned to the tree does not appear when the user right-clicks over the rows. It should appear anywhere on the control, including over the rows. Also, right-clicking a row does not change the selection, so the menu's commands act on whatever was selected before and not on the row under the pointer. A right-click on an unselected row should select and focus that row alone, the way Explorer does. A right-click on a row that is already part of a multi-row selection should keep that selection.

The tree hosts an inner `_grid` that covers the rows. That grid has its own ContextMenuStrip, so the menu set on the outer control never reaches the area where the user actually right-clicks. The simplest fix is to override `OnContextMenuStripChanged` and copy the strip down to `_grid` before calling the base. Then setting the property on the tree from the designer or in code is enough. Forwarding from a mouse handler would be the wrong approach, because the grid's own menu logic would compete with it.

For the selection, the setter of the selected-item property already does exactly what I need. It finds the row and expands every ancestor. It sets `_focusRow` and replaces the contents of `_selectedRows` inside an `Updating` bracket, then calls `RefreshGrid`. If the row's grid row is not displayed, it scrolls to it, with `_updating` incremented so the scroll does not feed back into the selection. Finally it raises `OnSelectionChanged`. I don't want to copy that block. I'll pull it out into a private `SelectRow(Row row)` that also accepts null to clear the selection, and have the setter call `SelectRow(FindRow(value))`. The setter's behaviour stays the same.

In the cell mouse-down handler, after `GetCell` succeeds and `EndEdit(true)` runs, I'll add a check: if the button is right and `_selectedRows` does not contain the row, call `SelectRow(row)`. Checking membership first is what keeps a multi-selection intact when the user right-clicks inside it, so the menu can act on all of those rows. The existing left-button glyph handling follows this and is not affected, because it tests for the left button.

Edge cases to consider. A right-click outside any cell returns early at `GetCell`, so the selection does not change there. The row clicked is already displayed, so the scroll branch in `SelectRow` should not fire. Its ancestors are already expanded, so the expansion loop does nothing. Selection-changed handlers will now fire on a right-click, which may be new for callers.

Tests should cover these points:
- Assigning ContextMenuStrip on the tree makes `_grid.ContextMenuStrip` the same strip.
- Right-clicking an unselected row makes it the only selected and focused row and raises SelectionChanged once.
- Right-clicking inside an existing multi-selection leaves the selection unchanged.
- The selected-item setter still expands ancestors and scrolls as before.